Nothing in the battle tests covers the priest's summon talent end to end. A player can recruit a priest and fit the first mission's reward module on him in the tavern, which lets him learn his second talent. In battle he can then cast the summon onto a grid and a dire wolf appears. We want a test showing that the wolf fights on the player's side and is not under direct control. It should also show that the hatred raised on the marked grid reaches a nearby enemy's AI, so the goblin ends up hating the wolf, and that no errors are logged along the way.

The summon path goes through the MSG_Character.Hatred message. That message carries an int, and it is raised for whatever stands on the event's grid. Nothing exercises it in a real flow today, so a type or routing mistake in how the goblin's AI reads that payload would slip by silently. I want a battle test that starts from a looted first mission. It recruits the priest in the hall, opens the tavern, drops the soul module into a free hole, learns talent index 1 and checks that activeTalent is true for both. Then it raids, lets turns pass until the priest acts, presses the third skill key and clicks Grid(1, 0).

The tavern steps need drag-and-drop plus the empty-hole finder. Right now those helpers are private statics, with one copy in HallTests and a near-duplicate in ExploreTests. I'll lift both into Play: a Drag that takes any Component and any Component target, and an EmptyHole for TavernaPage. I'll then point the Hall and Explore callers at those shared versions instead of keeping a third copy in BattleTests. Because the Component target is general, callers that currently pass a Transform still work.

The test should check several things. The thing on Grid(1, 0) should have config key "dire_wolf". It should belong to the player camp. Its unit should report CanControl as false. Most importantly, within a bounded run of up to 60 frames, the goblin_raider's ai.HateList should come to contain the wolf. The hatred may land a few frames after the click rather than in the same frame, so I'll wait on that condition rather than assert it immediately. The test finishes by checking that Debug.Errors is empty, which would catch an invalid-cast or null error while the message is being handled.